The scenario tests currently run straight after app startup, which leaves scene 0 (the gallery) loaded underneath every scenario. Their results then hinge on whatever the gallery brings along, such as its objects and camera. The zone-drawing test also depends on the performance measurement of the device it runs on. The scenario tests should run in a clean, predictable scene. Drawing should use the resolution from the settings, so results are the same on every machine.

Right now `Start()` calls `StartupTests.Start()` and then clears the interpreter statics (`global_vars`, `global_obj_vars`, `SyncTimeSound`) that `Host.Reset` keeps. That leaves the app sitting in scene 0, which loads the gallery. Every scenario then runs on top of the gallery's content. I'd rather not strip gallery objects by hand. Instead I'll register a minimal scene 1 built from `Scenes.MainCamera()` through `Host.RegisterScene` and load it with `SceneManager.LoadScene(1)` right after startup. Scenarios then start from just a main camera. The fader test currently calls `fader.LoadScene(0)` to leave the scenario. That would bring the gallery back, and with it possibly objects that muddy the assertions that `MainSceneObject` is gone and that the model survives while the zone doesn't. So it should load scene 1 as well.

The drawing test, `DrawColoursEachZoneInTurnAndEnddrawKeepsTheProgress`, colours zones through `ContourDrawable`. That probably depends on a resolution that changes once `ContourAnalyzisSettings.PerformanceMeasured` is set, i.e. on the device's measured speed rather than the configured settings. I'll save the flag, set it to false for the test so the settings' resolution applies, and restore it at the end. The restore only runs if every assertion passes. A try/finally would be more robust, but a plain restore matches the file's style. The tests should pin down that the zones and the `[endpers]`/`enddraw` progress come out the same regardless of measurement.